The record-copying and release helpers in Module1 have names with suffixes such as N4 and N2 (AssignTextN4, ReleaseTextsN4, AssignRecordN4, ConstructCopyN4, ReleaseArrayN4, ArrayDataN2, ArrayCountN2). The suffixes carry no meaning anyone can explain, and they make the many call sites harder to read and search. I want these helpers to have plain descriptive names, with every caller across the partial class updated to match. Behaviour must not change at all: the same bytes copied, the same texts shared or released, at the same offsets and in the same order.

Today Module1 is a partial class spread over several files, and in this one a small set of private helpers does the low-level work for records that hold reference-counted texts at fixed byte offsets. AssignTextN4 shares the source's text at an offset with the target and releases the target's old one. ReleaseTextsN4 releases the texts at a list of offsets. AssignRecordN4 copies a record of a given size from a start byte on, starting with a target == source check, then shares each listed text. ConstructCopyN4 memmoves the bytes into raw memory and takes one more reference per text. The public-facing wrappers (CopyEventData, CopyUserData, CopyStorageDirectoryData, DestroyMailData, the CSourceData copy with its digital-input loop, and others) are all thin calls into these helpers.

The problem is only naming. The N4 and N2 suffixes are unclear. They do not describe a size, an overload set, or anything I can find a reason for, so they read as noise at every call site. Another file in the same partial class has the same pattern with ReleaseArrayN4, ArrayDataN2 and ArrayCountN2. Because these helpers are called from so many wrappers, cleaning the names up now makes the rest of the class easier to follow.

I'm choosing a straight rename to the plain verbs: AssignText, ReleaseTexts, AssignRecord, ConstructCopy, and in the other file ReleaseArray, ArrayData and ArrayCount. One alternative is to keep the suffixed methods as forwarding aliases, but for private helpers that only adds clutter. Another is to fold the helpers into more specific per-record methods, but that would change structure and risk behaviour, which this task explicitly excludes. The bodies, argument lists and argument order stay exactly as they are. For example, ReleaseTexts on the mail record still receives 36, 32, 28, 8, 4, 0 in that order, and the offsets passed to AssignRecord for the storage directory stay 20, 28, 32, 60.

The main risk is a name collision. Module1 is partial, so a member called AssignText, AssignRecord, ReleaseTexts, ConstructCopy, ReleaseArray, ArrayData or ArrayCount may already exist in some other file. With the params int[] trailing parameter, an existing overload could make calls ambiguous or, worse, silently bind to a different method. I still need to search the whole class for those names before renaming. ReleaseArray is internal rather than private, so any caller elsewhere in the assembly must be found and updated too. The same goes for any other callers of ArrayDataN2 and ArrayCountN2, whose definitions live outside this file and still need a look.

I also have to update the remaining call sites in this file that I haven't listed, such as the parts between DestroyProductVersionInfo and DestroyMailData. I should make sure no string-based lookup, such as reflection or a log message, refers to the old names. The XML doc comments on the helpers describe behaviour, not names, so they can stay as they are.

For verification, the build is the first check: every old name must be gone, and nothing should resolve to an unintended overload. A behavioural test should pin down that nothing moved. Copying a CUserData should leave each text at the listed offsets shared with the source, with one extra reference per text. Copying a record onto itself should change nothing. Copying a CSourceData should keep the target's own digital-input array, refilled element by element. DestroyMailData and DestroyProductVersionInfo should release exactly the same texts as before. For the array releasers, each element's listed strings should be released and the block freed.